This helper class has its own decimal and integer conversion methods that only pass through to SIConverter, so the same conversion is reachable under two names. Callers should have one obvious place for these conversions. The duplicates should go, and no conversion results should change.

TryDec and TryInt here do nothing of their own. Each forwards its value and defaultValue straight to SIConverter.TryDec or SIConverter.TryInt, and the defaults match (0). I would rather delete them than mark them obsolete. An obsolete wrapper keeps the second name alive, and the class gains nothing by keeping them. TryStr stays as it is, because it has its own logic for null, DBNull and whitespace. The rest of this cleanup trims helpers elsewhere too, and dropping these fits that.

The real work is at the call sites. Every caller of this class's TryDec or TryInt has to switch to SIConverter, and I still need to search the whole solution for them, including pages that may only fail when compiled at run time. Because the arguments and defaults carry over exactly, each caller should behave the same after the switch. The build has to succeed with no remaining references. A test should also pin SIConverter.TryDec and TryInt returning defaultValue for null, the empty string and non-numeric input, and the parsed value otherwise.